Diffing two XML documents and applying the resulting transform doesn't always reproduce the target. An element with no element children that has one attribute changed and another removed ends up half-updated. Extra same-named siblings next to differently named ones aren't removed. Both round trips should give exactly the target document.

In the branch where neither element has element children, the loop over CompareLeaf yields its first instruction and then hits yield break inside the loop. So when x changes and y is removed on the same item, only one instruction reaches the transform. If the leaf yields nothing, control falls through into the grouping code instead of stopping. The fix is to emit everything CompareLeaf yields and stop after the loop in both cases. In the grouping step, same-named children are paired by position. When the source has more b elements than the target, SelectSingleNode on the target returns null, and that null is handed to CompareElements.

For that case I pop the path and add one DeleteInstruction with the predicate "position() > n", where n is the number of same-named children in the target, and then break. Deleting each surplus node separately would fight shifting positions, and every later position is missing too, so a single range delete is both simpler and correct. While here I'm also dropping the N0 format for numeric XPath results, which rounds and inserts group separators, so 1234.6 would become "1,235" and no longer be a valid value. Two tests should pin this down: the item attribute change plus removal, and the surplus b siblings beside x. Each compares the applied result's OuterXml against the target string.